The ordering and kitchen tests, like the other job test classes, have a "J" number in each method name (J15_…, J23_…). Their class summary also says "Step 11" and gives a J-range. Those numbers come from an old step-by-step plan, and the name does not tell a reader what is being tested. They also drift as the suite changes. Each test name should describe only the behaviour it checks, and the summary should describe the area without step or job numbers. The goal is a suite that is easier to read, search and extend.

Today the class opens with a summary: "Step 11, ordering and kitchen (J15-J23), called as the till calls them: a WCF client of IPosService." Each [Fact] method has a job-number prefix in front of a descriptive tail, for example J15_OrderSetMealAndTaste_KitchenTicketsPrinted_ErrorWhenPrinterDown, J16_AddOffMenuDish_Orderable and J23_QuickService_SerialNumber_ParkAndRecall. Two methods share J15. That shows the numbers are plan items, not identifiers. The useful information is already in the tail of each name. The prefix only ties the test to a numbering scheme that nobody reading a test failure needs.

The fix is to drop the "Jnn_" prefix from every method and keep the rest of the name exactly as it is. The summary loses its "Step 11" and the "(J15-J23)" range, which leaves "Ordering and kitchen, called as the till calls them…". The second summary sentence, about kitchen tickets going to a printer on 127.0.0.1, stays. I considered renumbering or moving the numbers into xUnit traits. Neither helps: the numbers have no meaning outside the old plan, and keeping them as metadata would only keep the drift. Plain descriptive names are already how the tails read.

The two tests that share J15 now become OrderSetMealAndTaste_KitchenTicketsPrinted_ErrorWhenPrinterDown and OrderOnUnknownBill_Refused. They stay distinct and do not clash. None of the new names in this class collides with another, because the tails were already distinct. The test bodies do not change. Any filter or CI step that selects tests by a "J" prefix would stop matching. That still needs a check across the project.

The same cleanup applies to the sibling classes so the suite stays consistent. The tables tests drop J08–J14 and "Step 10". The payment tests drop J24–J30 and "Step 12". The reports tests drop J38–J42 and "Step 14". In a few places the numbers appear inside the code, not just in names. The tables test uses "J12" as a printer title, which becomes "Kitchen". The payment test links a printer named "J24", which becomes "PreBill". A comment in the payment tests points at "(J05)", and that reference goes. Printer titles only need to match within one test's setup, so renaming them keeps each test consistent with itself as long as both the linker and the physical printer change together. Other test files probably carry similar prefixes, and I will sweep them the same way.

Behaviour does not change, so no new test is needed. What matters is that the renamed tests still compile and run under the shared RunningService collection, and that test discovery lists the same number of facts as before. In the files where printer titles change, the template linker and the PhysicalPrinter entry must still agree, or the print assertions would fail.